Encrypting or decrypting with a passphrase that contains non-ASCII characters throws instead of working. Both directions should accept any passphrase and derive the 16-byte key from its UTF-8 bytes. Values already encrypted with plain ASCII passphrases must still decrypt.

Both the encrypt and decrypt paths currently call Encoding.UTF8.GetBytes(passphrase, 0, 16, pass, 0). That overload encodes the first 16 characters of the string into a 16-byte buffer. Any character that needs more than one byte in UTF-8 pushes the encoded length past 16, so GetBytes throws an ArgumentException for lack of room. The overload also counts characters rather than bytes, so a string shorter than 16 characters fails too, whatever its byte length.

I will encode the whole passphrase first and then use Buffer.BlockCopy to copy its first 16 bytes into pass. This makes the key depend on bytes, not characters. For ASCII passphrases the 16 bytes are exactly the same as before, so existing ciphertext stays decryptable. Both paths need the same change so encryption and decryption derive the same key.

The check just before each call still needs a look. If the passphrase encodes to fewer than 16 bytes, BlockCopy will throw, so that check should be stated in bytes. Tests should cover a round trip with a non-ASCII passphrase and confirm that an ASCII passphrase decrypts data produced the old way.